A class's `speed_number_of_turns` stat is read today as extra turns on top of one turn every actor always gets. No class data can say "this class does not act in a round." That matters for death classes such as a corpse or a wraith, which should drop out of later rounds but still get a turn each round.

The wanted behaviour is that the stat gives a class's total number of turns per round, so 0 means no turns. The combat tests and the test actor data should then describe classes in those terms.

Today the turn order builds each actor's turns per round from three stats: speed, the speed tie breaker, and `SPEED_NUMBER_OF_TURNS`. The count is `1 + Mathf.Max(0, (int)...)`, so the stat only ever adds turns beyond a fixed first one. A class whose data gives 0 still gets one turn. There is no value that gives it none. The test helper `Stats` reflects this with an `extraTurns` parameter that defaults to 0.

The problem is that implicit `1 +`. Death classes show it most clearly. The death test only plays the first round, where the corpse loses its turn and the wraith swaps its own turn for an immediate one through `m_DeathClassAddsTurn`. In the next round both classes would be back in the order with a turn each, because the data has no way to say zero. I want the class data to be the whole truth about how often a class acts.

One option is to keep the extra-turns reading and allow a negative value to cancel the implicit turn. That makes the data harder to read, and it fights the existing clamp to 0. A separate "does not act" flag would duplicate what a count already says. So I'll drop the `1 +` and keep `Mathf.Max(0, ...)`. The stat then becomes the total turns per round, and anything at or below zero means no turns.

The big edge case is data that never sets the stat. It probably reads as 0, so any such actor would silently stop taking turns. Every test actor built from a raw stat string has to gain `speed_number_of_turns` with 1. That covers the round-end buff test, the skill damage test, and the stress tests' `HeroStats` in another test file. The `Stats` helper changes its parameter to `turns` with a default of 1, and the multi-turn actor "f" goes from one extra turn to `turns: 2`. The project's real class data probably also needs a look, so that every playable class states its count explicitly. Otherwise heroes and monsters would vanish from the order.

The death-class interaction needs care. `m_DeathClassRemovesTurns` and `m_DeathClassAddsTurn` act on the current round. From the next round on, the turn order should use only the new class's data. So the corpse and the wraith get `turns: 0`, while the shade keeps the default of 1.

The death test should run into round 2. It plays seven turns and expects the first round to stay knight, ghoul, brute, archer. The second round should be knight, archer, then brute as the shade: the corpse and wraith are absent, and the shade acts last at speed 0. `CurrentRound` should then be 2. That pins down both the zero-turn case and the fact that the death flags don't carry past their own round. The speed-ordering test keeps its existing expectations, which checks that two turns from the stat give the same order the old one extra turn did.